The display text for check standards and calibration standards breaks when a standard has no production date: building the label throws instead of returning a description. Any list, dropdown or report that shows these standards fails for such records. Both labels should still render, with the date left blank when it is missing.

Both description properties, the "CHK STD" one and the "CAL STD" one, build their string with string.Format and pass DateProduced.Value.ToString("yyyy-MM-dd") as the last argument. DateProduced is a nullable date, so when it has no value, reading .Value throws an InvalidOperationException. That exception escapes the getter and takes down whatever is binding or printing the label. The other arguments are ManufacturerLotID, CalType, CalConcentration and CalUOM, and I am not touching them here.

The fix is to check DateProduced for null inline and pass string.Empty when it is missing, so the label ends with "DATE: " and nothing after it. I prefer that over a placeholder like "N/A" because it keeps the existing format and invents no text. I also prefer it over making the date required, because records without a date probably already exist. The same guard goes into both properties. A test should build each standard type with DateProduced unset and check that the getter returns a string ending in "DATE: ". It should also check that a set date still prints as yyyy-MM-dd.